Weather particles (rain/snow) are culled correctly near interior areas when the wind blows right, but not when it blows left. With leftward wind they still drift into or show up over roofed interiors, and stronger wind makes it worse. Leftward wind should cull them the same way, mirrored.

For positive WindValue the particle is killed if an interior mask overlaps a strip starting at its X and extending right by 128 + WindValue*256, 32 high. The negative branch tries to mirror this, but has the sign of the wind term flipped in both position and width. Because WindValue is negative there, the width 128 + WindValue*256 shrinks as the wind gets stronger and goes negative once the magnitude passes one half. The left edge also moves right toward the particle. So the strip collapses at exactly the wind speeds where culling matters most.

The fix is to start the rectangle at X - 128 + WindValue*256 with width 128 - WindValue*256. The strip still ends at the particle's X, but it now grows leftward with wind strength, mirroring the positive case exactly. Zero wind still takes neither branch. A test should use a negative wind such as -1 with an interior mask lying just left of the particle, inside 384 pixels, and expect live to become false. A mask to the particle's right should leave it alive.